When a user asks to re-measure an existing reading and then navigates back from the value-edit page without taking a new reading, the next device reading still overwrites the old measurement. It should instead be recorded as a new measurement, and the old reading should stay as it was.

When re-measuring is requested from EditMeasurementValuePageViewModel, the view model subscribes to _newValuesFromDeviceMessage and shows TextWaitForNewValueIsVisible while it waits for the value. If the user leaves the page, nothing drops that subscription. The destroyed page keeps listening and takes the next device value into the old measurement. I will override Destroy so that, when the wait flag is still set, it unsubscribes and clears the flag. The unsubscribe goes in a try/catch that logs through LogManager.TrackError, because teardown should not throw. I am tying cleanup to the wait flag rather than unsubscribing blindly, since the subscription probably only exists while the page waits.

The existing job test needs a step added. It selects the first measurement, triggers button bar item 0, navigates back, and measures on Fe until ActualBlock.MeasurementCount is 1. Then it asserts that the stored reading of first keeps State 1. I still need to check that leaving the page actually reaches Destroy in this navigation setup.